When a logic order node is duplicated, the copy shares the same affected-objects and exclude-from-hierarchy arrays as the original, so editing one node's list silently changes the other. Also, a node run a second time can carry over cached plane visuals from its previous run. Each node should own independent lists and start each execution fresh.

The copy method builds a new order and assigns `AffectedObjectsArray` and `ExcludeFromHierarchyArray` by reference. Arrays are reference types, so the original and the clone point at the same storage. Any later edit to an element in either node's list shows up in both, and the two nodes stop being independent. Scalar fields like `AffectedObjectsCount` copy fine. I will make each assignment use `ToArray()` so the clone gets its own shallow copy. The object references inside stay shared, which is what I want, since both nodes should target the same scene objects, just in separate lists. `ToArray()` needs LINQ in scope, and it will throw if either array is null, so I still need to check whether these fields can be null at clone time.

Separately, `OrderExecutionStart` already resets `_elapsedTime`, but `_planeObjectVisualArray` survives from the previous run and can hold stale visuals. I will clear it there too. A test should change an element of a clone's array, confirm the original is untouched, and check the cache is empty when execution restarts.